When one of these recompiled ARM9 functions returns by popping its saved registers and the return address off the stack, the Thumb state bit (CPSR bit 5) ends up wrong. The bit is set from the low bit of the current link register, not from the address actually popped. Those two values can differ, so a caller that should resume in Thumb state can come back in ARM state, or the reverse. The Thumb bit should follow bit 0 of the popped return address, as a real pop-to-PC does on this core. This fix is needed in every function that uses this return pattern.

Each return path in this method does the same thing. It reads R4, R5 and R6 from the stack, then reads the fourth word into a local, `r14_val`. It charges the sequential-access saving, moves R13 up by 16, charges the jump cycles using that local, and then either jumps indirectly or tail-jumps to it. After that, control reaches one of the `finish_0`, `finish_1` or `finish_2` labels. There, `ctx.WriteCPSR` clears bit 5 and ORs in `(ctx.R14 & 1) << 5`. The comment there says the same thing: the bit comes from R14.

That is the bug. The popped return address never goes into `ctx.R14`. It lives only in `r14_val`, and that variable is declared inside the braced block that does the pop. By the time the finish label runs, `ctx.R14` holds whatever the link register held before the pop. That may be the caller's link, or something else this function put there. It is not the value the instruction moves into PC. On ARMv5 a pop into PC switches state based on bit 0 of the loaded word, so the CPSR update has to look at that word.

The simplest fix is to use the popped value directly. The local is declared inside the block, so it is out of scope at the label. I will declare `uint r14_val;` once before the first pop block, turn the declaration inside each block into a plain assignment, and have every `WriteCPSR` read `r14_val & 1`. The later pops in this method then reuse that same local. I could instead write the popped value into `ctx.R14` before jumping. But that changes the visible register state, and a pop to PC does not touch LR, so anything reading R14 afterwards would see a wrong value. Keeping the value in a local avoids that side effect.

The main risk is C# definite assignment. The finish labels are reached by gotos and block exits, and if any path can reach a `WriteCPSR` without passing through an assignment to `r14_val`, the method will not compile. I still need to check every path into `finish_0`, `finish_1` and `finish_2` and confirm each one comes after a pop. If one does not, that path needs its own thought rather than a dummy initial value that would hide the problem. I also want to confirm the three finish sites really share one method and one scope, so that the single declaration covers all of them. The comment above `finish_0` should say "return address" instead of R14 so it matches the new code.

The same pattern shows up in many other recompiled functions. The popped target goes into a block-scoped local named `__sweep_target`, `uVar12`, `target_26`, `target_22`, `ret` or `tmp20`, and the Thumb bit is then taken from `ctx.R14`. Each of these needs the same hoisting and the same switch to the local, with its comment updated. Some of those files probably contain other `WriteCPSR` calls after different kinds of return, such as one that follows a `tmp16` indirect jump. Each of those should be checked against the value it actually jumps to, not changed by assumption.

A useful test sets up a stack frame whose saved return address has bit 0 set while `ctx.R14` has bit 0 clear. It runs the function through one of the pop-return paths and asserts that CPSR bit 5 is set afterwards. A second test uses the opposite pairing and expects the bit clear. Both should also check that R4 to R6 and R13 are restored as before and that `ctx.R14` is left unchanged by the return.